ECAD keepouts exported as route keepouts get no routing layer from the keepout classification. A keepout sitting on the board's top face should come out as a TOP routing keepout, like the other area types do. Without that, downstream routing treats the keepout wrongly.

In clsSWFunc, the keepout classification is a long Or condition over component types: cwAreaISLE, cwAreaPLACE, cwKeepin, cwAreaFILL, cwAreaROUT, cwAreaTRACE, cwTestPoint and cwAreaDRILL. Types in that list get RoutingLayerType from the feature name, checking TOP, BOTTOM, BOTH and INNER while ignoring case. If the name has none of those, the type comes from geometry. ecadKO is not in the list, so those keepouts skip the whole classification and probably keep whatever default RoutingLayerType they start with. I'm adding ecadKO to the same condition rather than writing a separate branch. That way ECAD keepouts follow exactly the same naming-precedence and geometry rules, and the two paths cannot drift apart.

The existing export test has one route keepout with an extrusion from 1.6 to 6.6, starting at what is probably the board's top face. It currently asserts ko.OnTop but not RoutingLayerType. I'll assert on ko.Shape.OnTop directly and also pin RoutingLayerType to clsKeepout.RoutingLayers.TOP, since the routing layer is what this fix actually changes. The extrusion bounds assertion stays as it is.